Config Space is being moved onto the shared base class for setup-file sections. For that to work, its setup-file section has to be finalised with knowledge of which items the user chose to load, so that a load which leaves the config-space setup out leaves the page alone. The page also needs its own cleanup of exerciser callbacks to run when pages are torn down through the common base type.

The base class walks a section in setContentFromXML by handing each element to readElement along with itemstoload. At the section's closing tag it calls sectionRead() with no arguments. A subclass like ConfigSpaceDisplay, which collects readdata and readmask while elements stream in, can only apply them at the end. If sectionRead cannot see the item selection, it probably cannot tell whether CONFIGSPACE_SETUP was actually requested. I will pass itemstoload through to sectionRead rather than keeping a copy on a field, because the array already belongs to that call. This changes the signature, so every existing override must follow, including the one that resets readchannel and sets ChangedStatus. Other subclasses of the base still need a check.

Next, unregisterCallbacksFromExerciser is non-virtual. ConfigSpaceDisplay's version would only hide it, and a call through the base type would run the empty body. I will make it virtual and the page's version an override. A test should load a setup file without CONFIGSPACE_SETUP and confirm the config space is untouched. It should also check that a call through the base reference detaches the ConfigSpaceChanged handler.